Several test classes each carry their own copy of the helper that adds a component with scene-file defaults, and the copies have drifted. Review3FaultTests' version leaves [Serializable] class fields null, and no copy respects [NonSerialized]. Every test should get the same scene-accurate component setup.

Review3FaultTests has a private static place<T> that adds the component, then walks the type chain up to MonoBehaviour. It fills every public instance array or string field that is null and not readonly: arrays get an empty array and strings get "". WorldTests has a fuller copy that also builds [Serializable] non-abstract, non-UnityEngine.Object classes that have a parameterless constructor. Neither copy skips [NonSerialized] fields. A scene would leave such a field null, but these helpers would fill it with an empty array or string. So a component can behave differently in one fixture than in another, or than in the game itself. JobTests likewise keeps its own tap and screen helpers.

Rather than patch each copy, I'll put one protected static place<T> in GameTest, built on the WorldTests version and adding a check on f.IsNotSerialized. Then I'll delete the local copies here and in WorldTests. tap and screen move up to GameTest as well, which means it needs System.Text.RegularExpressions. Review3FaultTests shouldn't need any call-site changes, since the name and signature stay the same. Its components now also get serializable class fields filled, and I still need to check that its tests don't depend on those being null. A test should pin down that a [NonSerialized] array or string field stays null after place while the serialized ones are filled.